The list tests build their scroll view by hand: they add each component in code and set elasticity, content sizing, dynamic mode, the scroll content and the toggle group through public setters. No panel gets its list that way. Panels load it from a prefab with those values already serialized. The layout group's public content-size setter is also going away, so the fixture would stop compiling. The static and dynamic list tests should instead build the same 100x200 view with 100x50 toggle items the way a panel's prefab provides it. The header comment's leftover "J19, J20" tags should go as well.

Right now the fixture creates a "view" RectTransform with a ScrollRect, then a "content" child anchored to the top with pivot (0, 1). On that child it adds a DampVerticalLayoutGroup with elasticity 0 and useContentSize Height, plus a ToggleGroup. Under the content it puts one 100x50 "item" carrying UIState and a Toggle in that group. Last, it adds the List with isDynamic and wires sr.content. Every value goes through a runtime setter. That differs from production, where the List and the layout group start from serialized fields. It also depends on the useContentSize property, which HorizontalOrVerticalLayoutGroup is dropping in favour of m_UseContentSize alone.

I could keep the hand-built fixture and set the fields some other way, such as reflection or an internal setter. But that still tests a path real panels never take. It is better to describe the hierarchy as a prefab and load it through AssetBundle.LoadFromMemory from UTF-8 JSON. That way the serialized names m_Elasticity, m_UseContentSize, m_IsDynamic, m_Content and m_Group are exercised exactly as a panel's asset would set them. The dynamic flag goes into the JSON as the literal true or false. The content-size value goes in as the enum name "Height". I still need to check that the loader accepts enum names in that form.

Several edge cases need care. Object references use { "ref": "content" }. For m_Content that has to resolve to the content's RectTransform, and for the Toggle's m_Group to the ToggleGroup on the same object, so the loader has to pick the component by field type. I also use Object.Instantiate on the loaded asset instead of the asset itself. So I have to confirm that references inside the clone point at the clone's own content and group, not back into the prefab. Otherwise sr.content.GetComponent<List>() would hand back the prefab's List. Host.Reset, the fresh ListItemCache and disabling the fly animation all stay ahead of the load, so List initialization still sees the cache as App sets it at launch. The item stays a child of content, as the template the List works from.

The existing static and dynamic tests are the measure. They should pass unchanged on the loaded fixture, with items still 50 high in a 200-high view, toggles still exclusive through the group, and the content growing to its items' height. The other test files lose their J-number comment tags in the same sweep. This file's header only needs those tags removed.